When a handler attached to a button's Click event throws, the button silently swallows the exception, both on a mouse click and through PerformClick. The failure should surface to the caller and the message loop rather than vanish, so broken handlers get noticed and debugged.

Right now the mouse-up path resets the pressed state, invalidates, and only then calls OnClick inside an empty try/catch, so any exception from a Click handler disappears. PerformClick wraps OnClick the same way. The comment even states the intent: a failing handler never reaches the message loop. That hides real errors; a handler that throws looks like a button that does nothing. The fix is to drop both catch blocks and call OnClick directly. The ordering matters and stays: state reset and Invalidate happen before OnClick, so an exception still leaves the button drawn unpressed. I'll update the comment to say exceptions propagate.

I considered catching and rethrowing or logging, but that adds nothing over letting it propagate. A test should press the button via OnMouseDown, then release it over the button and assert the handler's exception comes through (wrapped by reflection in TargetInvocationException, with the inner message intact), and that PerformClick throws the handler's InvalidOperationException directly.